The DBC writer has three faults. Saving to a bare file name with no folder fails instead of writing to the current directory. A message whose own attribute list is null loses its signals' attribute values (the BA_ ... SG_ lines) in the output. The method that returns the generated file as text garbles non-ASCII characters such as "ä" or "°". All three should work, so that files and text output are complete and faithful.

In ProcessAttributeValues, the owners are filtered with `Where(o => o.Attributes != null)` before the loop runs. That filter drops the whole loop body for an owner, not just its own values. The doc comment says a message's signals are processed after its own values, so that signal step probably sits inside the same body. If so, a message with null Attributes silently loses every signal attribute line. I want to iterate every owner and treat a null list as `Enumerable.Empty<ICanAttribute>()`. The owner then writes nothing of its own, but whatever follows for it still runs. I'll update the doc comment to say exactly that.

In Save, `Path.GetDirectoryName` returns an empty string for a bare file name. `Directory.Exists("")` is false, so the code then calls `Directory.CreateDirectory` with an empty path, which throws. The simplest fix is to skip directory creation when the path is null or empty. I'd rather not resolve it to the current directory, which already exists anyway.

The text-returning method writes through the stream as code page 1252 but decodes the bytes with `Encoding.UTF8`. Any byte above 127 that is not part of a valid UTF-8 sequence therefore becomes a replacement character. Decoding with `Encoding.GetEncoding(1252)` makes the text symmetric with the bytes. On .NET Core that needs the code-pages provider registered. Since writing already uses 1252, it's probably in place, but I need to check that.

Tests should pin three things. A message with null Attributes whose signal has an attribute still emits that signal's BA_ SG_ line. Save with a bare file name succeeds. Returned text containing a character like "ä" matches the input.